ControllableVehicle has misleading names that make it hard to follow. The field holding the spot the vehicle returns to on reset is called as if it were the nearest waypoint. In fact it is only the main vehicle's position, captured the first time that position is recorded. Likewise, the loop that hands steering wheel slots to the doll's hands calls each slot a "lever" slot, and the array gets an unclear prefix. Please rename these so they say what they hold. Reset behaviour and hand assignment must stay exactly the same. This is a readability cleanup only.

In ControllableVehicle, the field nearestWaypointPosition starts as Vector3.zero. The first time the code checks it and finds it still zero, it copies in the MainVehicle child's transform position and records each child's rotation into startChildRotations. ResetPosition later takes the difference between the MainVehicle's current position and this stored value, then shifts every child back by that difference. Nothing in this flow looks up a waypoint. The value is simply the vehicle's starting position, so the name points readers toward waypoint logic that isn't there. I'll rename it to startPosition. That pairs well with startChildRotations, which is set in the same block.

The slot wiring has the same kind of problem. The code collects SteeringWheelSlot components into nSteeringWheelSlots and loops over them with a variable called leverSlot. It then assigns rightHandObj or leftHandObj on the doll's DollController based on isRightHand. The "lever" name is probably left over from a similar loop. The "n" prefix is unclear and matches no convention I can see. I'll use steeringWheelSlots and steeringWheelSlot instead.

Both changes are purely local renames. The field is declared without an access modifier, so in C# it is private. No other class can reference it, and the loop variables are scoped to the method. Since no other files need to change, the rename only has to be consistent within this class: the declaration, ResetPosition, and the initialization block. I'm deliberately not touching the zero sentinel check. Using Vector3.zero as "unset" would misfire if a vehicle really started at the origin, but changing that would alter behaviour, and this is meant to be a rename. A test, or a quick play-mode check, should confirm two things: after moving the vehicle, ResetPosition still returns the main vehicle to its first recorded position; and the doll's hands still attach to the right and left steering wheel slots.